The activation-check code in this view model still calls the response-code check as an extension method on the HTTP response, while the other view models call the shared HTTP helper. Make this file use the same static helper so response checks are consistent and the file keeps building alongside related changes.

Right now the activation path calls this.HttpRes.IsResponseCode() in two places. It does this once right after ActivationAiVMD() returns, to set ResArray[0] for the error display. It does it again later to decide whether to show the HTTP error message from CommonFunc.GetErrorMsg<HttpStatusCodeT>. A sibling view model already calls HttpHelper.IsResponseCode(this.HttpRes) and is switching its GetErrorMsg call to the generic form. The extension-method form here is probably being retired or moved as part of that consolidation, so this file has to follow.

I am converting both call sites to HttpHelper.IsResponseCode(this.HttpRes) and keeping the negations exactly as they are. I am not rewriting the branches. The "== false" comparison stays as it is, so the behaviour is unchanged.

I still need to check that HttpHelper.IsResponseCode accepts the same response type and treats a null response the same way the old call did. A test should confirm that a failed activation still sets ResArray[0], shows only the error dialog, and skips the later page setup.